Uploading an attachment with no file extension, such as "README", loses its name. The full file name comes back empty, so the upload response and the download's content disposition don't carry "README". The extension-free name should be kept as it is. Checking for audio playback on such a file should also work without failing.

The full-name property joins Name and Extension with a dot when Extension is non-empty. Otherwise it returns Extension, which is null or empty at that point. So a file like "README" ends up with no name at all in any place that uses the full name, probably including the download header. The fix is to return Name in that branch. I prefer that to building the string some other way, because the non-empty case already formats correctly.

CanAudioPlay calls Extension.Equals on an instance. With a null extension that throws, so I'm switching to the static string.Equals with OrdinalIgnoreCase. That keeps the mp3 and wav check case-insensitive and returns false for null. CanHtmlPreview and any other Extension-based checks probably have the same null issue and still need a look. The test should upload "README" as text/plain, check that the returned name is "README", and check that the download content disposition contains "README" in quotes.